Users need to page through the RFIs of the log one detail page at a time, in the log's own filter, sort and search. Today the RFI service's paged list query has no way to return deleted RFIs, and it forces callers to pass a cancellation token even for simple one-off loads. The list query should optionally return deleted items, and existing list behaviour must stay unchanged.

The RFI service interface has a paged list query that takes the sort option, the descending flag, a cancellation token and optional paginated pull query params. It has no switch for deleted records, so it presumably always leaves them out. I will add a trailing optional boolean, includeDeleted, defaulting to false. Putting it after the existing optional argument keeps every current caller compiling and behaving the same. A separate method would duplicate the whole filter, sort and search path for one condition. Probably the new carousel, or some other caller, needs deleted RFIs in some cases. I still need to check which caller actually passes true. The implementing service has to accept the parameter and apply it in its query, and any mocks or fakes of the interface need the new signature.

I am also giving CancellationToken a default on GetExpandedRfiAsync and GetRfiParticipantAssignments. View models such as the forward screen can then call them without creating a token. I will drop the OdataSearch and PaginatedDataSyncModels usings, which look unused here, and confirm the build still passes. Tests should check that the default still leaves deleted RFIs out, that true brings them in under the same filter and sort, and that paging is unchanged.